The paged late-attendance list ignores search filters. Whatever conditions a user enters, each page still lists every active employee's records, so the search is useless. The page data should return only records that match the supplied conditions, paged correctly.

The data query numbers rows with row_number() over dsNumber in an inner select. That select joins t_dlatestat to t_bsEmployee and restricts only on b.aeState=1. The caller's strWhere never reaches this inner select, so the filter has no effect on which rows come back. I want to check that the earlier part of sqlParts, probably a count query, already applies strWhere. If it does, the total and the pages disagree today.

I'll append strWhere right after b.aeState=1, inside the subquery. Putting it there means row numbers are assigned over the filtered set, so the BETWEEN bounds built from @pagesize and @page fall on the filtered rows. Filtering in the outer select instead would leave gaps and short pages. This placement assumes strWhere is empty or starts with " and ...". I still need to confirm that callers build it that way. A test should apply a filter and check that only matching rows appear, that page 1 is full, and that an empty strWhere behaves as before.